The Genesys connector's notification websockets rely on a client library that needs workarounds just to connect on current .NET. It asks for SSL 3 / TLS 1.0 by default, and it signals close handshakes in its own way. Connecting a connector should succeed using the system's TLS defaults. Incoming channel messages must still reach the observation and details handlers, and stopping a connector must still close its websocket and end its polling.

Today each channel gets a WebSocketSharp `WebSocket`. Because that library asks for SSL 3 / TLS 1.0 by default, the code forces `EnabledSslProtocols` to `SslProtocols.None` so the system picks. `OnMessage` forwards `e.Data` to `HandleMessage`. An `OnClose` handler calls `_createWebsockets` when the close was clean and its code is not `NoStatus`, meaning the server started the handshake. The code then calls the blocking `Connect` and returns false unless `ReadyState` is `Open`. I want to move to WebSocket4Net, which probably leaves TLS negotiation to the platform, so the SSL override and its import go away. `MessageReceived` hands over `e.Message` for `HandleMessage`. `OpenAsync()` returns whether the socket opened. I block on `.Result` so the loop keeps its current shape: return false as soon as one socket fails to open. That should be acceptable as long as this code never runs on a context that would deadlock, which I still need to confirm.

The server-initiated close detection does not carry over one-to-one. WebSocket4Net reports closes through its own event with different arguments, so rebuilding channels through `_createWebsockets` still needs a look. A doc comment on that field makes its role clear. Every other use of `WebSockets`, such as closing or state checks, probably needs the new API too. The tests should pin three things: `ConnectConnector` reports Connected, the channel opens, and after Stop the websocket closes and no further Genesys `/api/v2/` calls appear. The failure messages should carry the output, and the hub fixture should wait until its connectors exist.